The sunblind output object resource and the multi sensor input resource each carry their own copy of the same BACnet binding logic. Both have an object binding that is initialized from the device object and then synchronized both ways with priorities and out of service, and both have a reliability binding that flows only from the device object to the BACnet object. The two copies differ only in binding names and the device request name. Any fix or tweak has to be made twice and can drift. I want this binding behaviour defined once and shared by both resources, with unchanged runtime behaviour.

Today this resource builds its two bindings itself. InternalSetupResource calls TryRefreshBinding once for BacnetSunblindOutputObjectBindingName and once for BacnetSunblindOutputObjectReliabilityBindingName. TryRefreshBinding returns early while InDeserializationProcess is set or when GetModuleResource() is Nothing, because the module supplies the URI parameters. Otherwise it registers the binding with the matching setup callback and calls SetupBinding. The object binding runs from "WriteBacnet" to "WriteSunblindOutputObject" with init direction FromBToA and a ControlElementSynchronization each way that syncs priorities and out of service on change. The reliability binding appends "/reliability" to both paths, clears SyncAToB, and uses a PropertySynchronization with an on-change trigger for B to A. The multi sensor input resource has the same region almost word for word, with "WriteMultiSensorInput" and its own binding names.

The duplication is the problem. The region is about fifty lines per class, and nothing ties the two copies together. I plan a small Friend helper, IP2ObjectAndReliabilityBindings. It takes the resource as a BacnetIPObjectResource, the binding manager, a Func that returns the format parameters, the two binding names, and the device object request name. I pass FormatParameters as a lambda rather than a dictionary snapshot so that the parameters are read when the binding is set up. That is the same moment the old GetBindingPath read them. The helper's Refresh takes the deserialization flag and the has-module flag from the caller, so it does not need to reach into protected members of the resource.

I considered a shared base class in the inheritance chain. It would couple unrelated concerns into the resource hierarchy. I also considered keeping the per-name Select Case dispatch. With exactly two fixed bindings, that dispatch only existed so the ArgumentException branch had something to guard. Composition keeps each resource's change down to one field, one construction line in InitializeBindingManager and one call in InternalSetupResource.

Some edge cases matter. The field is marked NonSerialized like the binding manager, and it is created in InitializeBindingManager alongside it, so wherever that method is re-run the helper is rebuilt too. Whether it is actually re-run after deserialization needs a check, otherwise m_Bindings could be Nothing when InternalSetupResource runs. The order is still object binding first, then reliability, each registered and then set up, and both skip under the same conditions as before. The public SetupBacnetSunblindOutputObjectBinding and SetupBacnetSunblindOutputObjectReliabilityBinding methods go away. I need to search for outside callers, for example anything reflecting on binding setup methods, before dropping them. GetBindingPath also calls DeviceRestComponent.GetComponentRequestFromObject with the resource. The helper must pass the resource, not itself, so request lookup still resolves against this object.

The multi sensor input resource gets the same treatment in the same pass, with its own names and "WriteMultiSensorInput". Any Imports that only the removed region needed can probably be trimmed from both classes.

A test should pin down several things. After setup with a module present, both binding names are registered with ControlElementBinding and PropertyBinding respectively. ElementA and ElementB hold the expected absolute URIs, with the "/reliability" suffix on the reliability binding. SyncAToB on the reliability binding is Nothing. Both control element syncs have SyncPriorities and SyncOutOfService set. Nothing is registered while deserializing or when there is no module. The same assertions should hold for the multi sensor input.